When encryption removal is turned on, the reader makes a copy of the NSF with the seal and encryption items stripped, but the scan still reads the original file. Mails come out with their seal data attached. The scan should read the cleaned copy whenever one exists, and the original should stay untouched.

Today, when the encryption option is set, the factory calls CopyNsfFiles, then RemoveEncryptionNsfFiles on the copied path, and stores that path in NsfFileName. The reader objects are never told about it. m_objNsfReader still holds its original m_strNSFName, and m_objNotesReader was initialized with the source path, so the scan reads the original. The existing test checks that the copy lacks SecretEncryptionKeys, that the source still has $Seal and that three mails come out, and it would pass either way. My plan is that once the removal step finishes, if File.Exists(NsfFileName), I point m_objNsfReader.m_strNSFName at the copy, and if m_objNotesReader isn't null I re-initialize it with the copy. To set the name from the factory, m_strNSFName has to become internal. The existence check covers the case where no copy was made, and then the original path stays in place.

The test should first scan the untouched source with encryption off and record the size of the "Sealed" mail, then clear f.Mails. After the encrypted run it asserts that the same mail is smaller. That proves the scan actually read the copy without its seal items.